When a reply is gathered from several CAN frames, the receive loop builds a full received-data record for every matching frame, including its formatted ID/length/hex text, only to copy the payload bytes. That is wasted work on every frame. The gathered bytes should stay exactly the same.

Right now ToBaseData copies up to DataLen bytes of a VCI_CAN_OBJ, capped at 8, into a new BaseData. It also fills the type, the address and a formatted Data string that calls DataHex. The aggregation loop calls ToBaseData for each frame that passes IsOK, but it only reads .Buff and appends it to result.Buff. So each frame pays for string formatting and hex conversion that nobody uses.

I'll move the byte-copy loop into a small private static helper. The loop appends to result.Buff from that helper directly, and ToBaseData assigns its result to data.Buff. Building the bytes in one place keeps the DataLen and 8-byte rule the same for both callers. Assigning Buff needs a settable property on BaseData, which I still need to check. The assignment must also happen before the Data string is built, because DataHex probably reads Buff.

A test should check two things. First, frames with DataLen below 8 and frames with DataLen above 8 add the same bytes, in the same order, as before. Second, ToBaseData still produces the same Buff and Data text.